The dress screen can't be driven through its real UI in test scenes. Dress items, their upgrade and take-off buttons, and the four part tabs are not wired, so tests have to call context methods directly. Also, each role model has only one dress object per part, so later suits (for example the second item per part) have nothing to show. Make the dress UI clickable, like the partner UI.

The scene builder already wires the partner page. It lists its Content under ParterItems, and binds the template and its UpButton to SelectPartner and UpLevel. The dress page has none of this, so "click Canvas/DressUI/Dress/Items/Item0" finds nothing to invoke. I'll follow the same pattern. I list Canvas/DressUI/Dress/Items as DressItems and bind ItemsTemplate to TapDressItem. Its UpButton goes to UpLevel and its TakeOffButton to TapUnDressItem. Each of Part1 through Part4 is bound to TapDress, with the part number as the argument string. A loop keeps the four tabs consistent, and this matches how tests previously ran "command Dress.TapDress N".

The role model builder only creates dress1_head through dress4_foot, one per part. A suit made of second-tier items, like the ones the suit test now adds with part * 1000 + 10002, would need a model child that doesn't exist. I'll generate 16 dress objects and cycle parts[i % 4], so dress5 is head again and so on. Whether 16 covers every dress id in the config still needs a check. Tests should click Item0 to dress, then its UpButton to level up and spend gold, and then TakeOffButton to reset RoleDress to "0|0|0|0". They should also pick Item1 across parts to reach suit 25 and its HUD skill button.